The KML creator no longer builds against the reworked KML library. That library now uses PascalCase enum members such as ListItemType.CheckOffOnly and ListItemType.Check. Importing the library namespaces alongside System also makes some type names ambiguous, for example Model and DateTime. The exporters need to compile again with unchanged output.

This file builds a folder tree. When a folder name marks it as a plain list (angle brackets) or a check list (leading star), it attaches a Style whose ListStyle is set from ListItemType.checkOffOnly or ListItemType.check. The KML library has renamed those members to CheckOffOnly and Check, so the old lowercase names no longer resolve. The file also imports both DrariMex.GalmeLio.KML and DrariMex.GalmeLio.KML.Collada. A bare Model is probably ambiguous with another namespace now, and the same goes for DateTime against System.

I'll add aliases at the top that bind Model to the Collada type and DateTime to System.DateTime. I prefer that to fully qualifying every use in the body. Then I'll switch the two enum references to the new casing. The condition stays exactly as it is: isPlainList takes precedence, so checkOffOnly still wins when both markers are present. Sibling exporters need the same treatment, including UnitsType, ColorMode, AltitudeMode and CheckHideChildren. A test should confirm that a folder name carrying both markers still produces a checkOffOnly list style in the emitted KML.